The tree view no longer builds against the shared DorbeVex client library: `ImagesProvider.GetImageIndex` now takes the node type first, as the library's `NodeType`, and then the path. Folder and file icons must keep resolving exactly as before.

Right now `SetImageIndex` asks `treeDataProvider.GetNodeType(path)` for a type. It then calls `ImagesProvider.Instance.GetImageIndex(path, type, selected)` twice, once for the normal image and once for the selected one. The provider's signature has moved. It now expects a `VALSAFEN.Client.Core.Engines.Backup.NodeType` first, then the path, then the selected flag. So these calls, and the file-list call that passes `NodeType.File`, no longer match. The tree data provider still returns its own type, so I cast that value to the library enum at the call site. I do not change the provider's interface, which other code probably depends on. The cast only works if the two enums line up member for member, and that still needs checking.

Other parts of the same move have to land together. The file list becomes the library's `EditingListView`. Its event args expose `ListViewItem` and `SubItemIndex`, not `Item` and `SubItem`. The `NodeType` alias needs a using directive. A test should confirm that folders, files and selected nodes still get the same image indices.